When the bridge fails during startup, the supervisor still counts as running. This happens when the synchronisation event cannot be created, when the device runtime registry cannot be created, or when the BLE adapter cannot be set up. The bridge reports ERROR but cannot be cleanly restarted or stopped afterwards. On every such failure, the supervisor should be marked as no longer running, in every bridge variant.

Startup currently has three early-failure paths: the synchronisation event, the device runtime registry and the BLE adapter. On each, it traces the problem, closes what it already opened (closeEvent, and bleAdapter is nulled), notifies the parent, sets _BridgeState to ERROR and raises OnBridgeStateChange. None of these paths resets supervisor_running, so the flag probably stays true after a failed start. Any later start or stop logic that checks it will probably think a supervisor is active when none is.

The fix is to clear supervisor_running on each failure path before the ERROR state is published. That way a handler reacting to OnBridgeStateChange already sees a consistent flag. I could centralise this in a shared cleanup or a finally block. But each path differs in what it disposes, and the other bridge classes have the same repeated structure, so the smallest consistent change is one assignment per path, mirrored across those files. Some variants have only two of these paths. I still need to check where supervisor_running is set to true, and whether other error exits need the same reset. A test should force each failure and assert that the flag is false and the state is ERROR when the state-change event fires, and that a subsequent start attempt is not blocked.